External sync crashes for users who have an active location with no API key configured. When property or availability sync runs, the whole operation fails instead of skipping that location. Locations without an API key should be ignored so the rest still sync.

Right now both the property sync and the availability sync take the active locations, group them by ApiKey, and turn the groups into a dictionary keyed by that ApiKey. If any active location has a null ApiKey, GroupBy makes a group whose Key is null. ToDictionary then throws because a dictionary key cannot be null, so the whole sync fails before any request goes out. Even if that didn't throw, a null key has no meaning in the request URL, since the key is part of it. The grouped-by-key property fetch in the other service has the same pattern and the same fault.

The simplest fix is to add an ApiKey != null condition to the existing Where, next to IsActive. That leaves out keyless locations before grouping, and every valid group behaves as before. I'm not handling empty or whitespace keys here. Those would still produce a group and a request, so that may be worth a follow-up. A test should mix active locations that have keys with one active location whose key is null. It should check that sync finishes, that one request goes out per distinct non-null key, and that the keyless location is left out.